In KIGameMode, the pet relationship-skill handling wraps Mathf.FloorToInt results in a redundant (int) cast when setting extraCoin and extraScore. The redundant casts should go so the code reads cleanly and stops drawing IDE/analyzer warnings, with gameplay behavior left exactly as it is.

The switch on KPet.Instance.petPro.petRelationshipSkill.skillType assigns KGameManager.Instance.extraCoin and extraScore from Mathf.FloorToInt(AcquireRelationshipSkillValue()). FloorToInt already returns an int, so the (int) cast in front of it converts nothing. It is noise and probably triggers a redundant-cast warning. Dropping the cast in both the IncreaseCoinAcquire and IncreaseScore cases is the whole fix. Changing the rounding, for example to a plain (int) truncation of the float, would change behavior for negative values, and that is not what I want here.

The IncreaseBonusTime case assigns the float value straight to KPlayer.Instance.bounsTime with no cast. I leave it alone, and I keep its odd spelling because renaming the field would touch other code. No other call sites need to change. Since the semantics are identical, a test only needs to confirm that extraCoin and extraScore still get the floored skill value, for example 2.9 gives 2.